The updater sets up its web proxy (address, port, optional credentials) twice: once for fetching the update list and once for downloading files. The two copies can drift apart. Both requests should always use the same proxy handling from one shared place.

Right now the code that loads the update list builds its own WebClient. When UseWebProxy is set, it creates a WebProxy from WebProxy plus ":" plus WebProxyPort, turns on BypassProxyOnLocal, and adds NetworkCredential when WebProxyAuthent is set. The download form assigns m_wc through a block that is almost the same. Any change to the proxy rules, such as a new option or a fix to the credential domain, has to be made in both places. Missing one would make the list and the downloads reach the network differently.

I'll add a method on Einstellungen that returns a configured WebClient. The settings object already owns every value the proxy needs, so it's the natural home; a static helper somewhere else would still have to pull all of them from the instance. The list loader and the download form will both call it, and the list loader will then no longer need System.Net. Behaviour should stay the same, including when the list is a local file path. A test should check that a client is returned with the proxy set only when UseWebProxy is true, and with credentials only when WebProxyAuthent is also true.